The sound-settings test plays a sound by tapping the change-location button, so it breaks whenever that button or its scene changes, even if volume and mute still work. The lives-store test also never checks the account after the reward-video button. Both should test their own behaviour directly.

Right now the settings test sets the sound volume to 0.4, then uses tap("toNextLocation") to get something playing. It asserts "sound3" at that volume, and after both mutes it asserts that nothing plays. That ties a volume and mute check to a scene object and its click handling. I'd rather press SoundManager's PlaySound with "3" directly. The same "sound3" and volume assertions still hold, and the mute branch still checks that playing() is null and music is stopped. The button-to-sound link still needs coverage, so it probably belongs in a small parts test that taps toNextLocation from silence and expects "sound3".

In the store test, pressing pressedBtnRewardVideo is followed directly by the purchase press, with no check in between. I'll pin the account state right after the reward video as livesCount, waitLives and timeToAddLive equal to 5, 1 and 600. That way a wrong reward is caught before the purchase step can hide it. The existing assertion of 5 lives after pressedBtnPurch1 stays as it is.